When an invoice has more than one line group, the lines nested in a later group overwrite those of an earlier group in the GroupLine arrays. Only the last group's lines survive. Every group's nested lines should be kept, each group's following the earlier ones.

Right now, inside the InvoiceLineGroupRet branch, LineCount is declared and set to 0 each time a group element is met. The nested lines of every group are therefore written from slot 0 of the GroupLine arrays, and a second group in the same invoice writes over the first. GroupTxnLineID already sits at invoice scope beside Count, so group-level fields don't collide. Only the nested-line index does. The fix is to declare LineCount next to GroupTxnLineID, where it is reset once per invoice when objInvoiceData is created, and to drop the per-group declaration. It then carries on across groups but still starts at 0 for each new invoice.

The sibling parsers need the same move for their own counters: LineIndex, k, GroupLineCount, gLCount and j. A test should parse one invoice with two groups of several lines each. It should check that every nested line keeps its own slot in order, and that a second invoice still starts its group lines at slot 0. I should probably also check that the GroupLine arrays are sized for the total line count and not per group.